When I press OK in the BLF dialog with several rows and one of them fails validation, the dialog stays open but the rows before it are already saved. Nothing should be written unless every row is valid, so a failed OK leaves no partial changes.

Right now okButton_Click walks blfFlowLayoutPanel.Controls. For each inner FlowLayoutPanel it goes through the row controls, validating and saving each one before moving on. The first failing row returns with the dialog open, but every earlier row has already been written. That interleaving is the whole cause. I keep the existing save loop as it is and put a separate pass in front of it. This pass runs over the same nested panels, casts each child to MoreBlfUserControl and calls ValidateData. If any row fails it returns before the save loop starts. I chose this over collecting rows and rolling back, because undoing saves is harder and depends on code I have not checked.

I still need to look at whether the save loop calls ValidateData again, and whether that shows a message twice or has side effects. The cast uses `as` without a null check, so any child that isn't a MoreBlfUserControl would throw. That probably holds today, but it is worth confirming. A test should use two rows with the second one invalid, and check that nothing is saved and the dialog stays open.